The V264 live stream source still imports a long list of namespaces that it no longer needs: crypto, WCF, m2a, SmartZoom, H265, several V264 controller namespaces, a static import and more. This clutters the file and ties it to unrelated parts of the server. At the same time, code that names the video stream type by a plain "video" name cannot be written, because only VideoPlay exists. I want the import list cut down to what the file uses, and the video type reachable under both names with the same wire value.

The file declares a protected StreamTypes enum in Melledor.StreamingServer.V264 with VideoPlay = 0x00, VideoSI = 0x01 and Audio = 0x02. It opens with a large block of using directives, including a static import of Comms_VB20_MetaData. The V264LiveStream class is becoming a partial class split across files, with the encoder side in its own file. This file then probably needs little beyond System.IO, System.Net.Sockets, the JSON serializer, Melledor.Common, CommsMessages.VB20 and the Udp namespace. I will trim to that set and let the compiler tell me whether anything still in this file used a removed namespace. I need to watch the static import in particular, because unqualified member names from it fail in less obvious ways.

For the enum, I am adding Video as an alias equal to VideoPlay rather than renaming VideoPlay. A rename would break every existing reference. An alias keeps the value at 0x00, so casting a received type byte still lands on the same member and nothing on the wire changes. The side effects need checking. Enum.GetName or ToString on 0 now has two candidate names, and which one comes back is not something I should rely on, so I will look for logging or name-based comparisons. Any switch that lists both Video and VideoPlay as separate cases will not compile, because they share a value.

The other changes add xunit tests that build a stream through the core's CreateV264LiveStream and drive it with encoder and player peers over length-framed TCP. Those tests should pin down that video frames tagged type 0 still flow from the encoder to a player. They should also show that VideoSI and Audio are still told apart, so the enum change stays purely additive.